The record fields tree no longer builds now that `RecordId.TryParse` hands back its result through an `out` argument rather than `ref`. References shown in the tree still need to parse, so they turn into blue links that open their record on double-click.

The fields view calls `RecordId.TryParse(text, ref id)` in two places. The first is the activation handler, which reads the record id stored in metadata column 1 of the selected item and raises `Opened`. The second is the `JsonValue` case of the item builder, which decides whether a string value is a reference to style as a link. `TryParse` probably takes `out` now, so both `ref` call sites fail to compile. The fix is to pass `id` as `out` at each site. Writing `out var id` instead would not work in the switch: `id` is probably declared outside the case, and later code likely reads it.

The `RecordId id = default;` in the handler becomes redundant but does no harm. With `out`, a failed parse must overwrite `id`, which `ref` does not require. Both sites only use `id` when the parse succeeds, so behaviour should stay the same. Other callers of `TryParse` still need a look. A test should check that a valid id string becomes a link whose activation raises `Opened` with that id, and that a plain string does not.